The products list query for the touch transaction screens filters inactive products using the false value from the JalveRio enum. That reference should be replaced with the boolean false value held in ZenviRex.TabControlBoolen, so the query keeps selecting only products whose Inactive flag is false.

ProductsListQuery builds a SQL string against dbo.Mst. It picks rows with TypeId equal to (int)FMasters.Product and Inactive equal to the integer value of JalveRio.False. Only that enum reference has to change. I am switching it to ZenviRex.TabControlBoolen.False so this file uses the same false value as the rest of the code. The query stays as SQL text with enum values cast to int and inlined. Parameterising it would be a bigger change than this calls for.

The main risk is that the two False members have different underlying integers. If they do, the filter would silently return inactive products or none at all. I still need to check that TabControlBoolen.False casts to the same number the Inactive column stores for active rows, and that this file can see the ZenviRex namespace. A test should confirm that the query text contains the expected Inactive value and that only active products come back.